When orbiting the free helicopter camera with the right mouse button, vertical mouse movement always pitches the offset about the world X axis. Once the camera has been turned left or right, pitching feels wrong or skewed. Pitch should follow the camera's current facing so orbiting stays intuitive from any heading.

While the right mouse button is held, FreeHelicopterCamera turns the offset with RotateAround about base.transform.position. The axis is the fixed world Vector3.right, and the amount comes from Mouse Y at 40 degrees per second per unit of mouse axis. Horizontal mouse movement changes the yaw in transform.rotation. After the camera yaws away from its starting heading, world X no longer lines up with the camera's own sideways axis. Vertical drags then tilt the offset in a direction unrelated to where the camera faces, and at 90 degrees of yaw they roll it instead of pitching it.

The fix is to use base.transform.right as the pitch axis, so it turns along with the yaw. I leave the rate, the sign, the yaw line and the mouse-button check alone. A sibling copy of this component makes the same Vector3.right call and needs the same edit. A test should yaw the camera about 90 degrees, apply a Mouse Y input, and check that the offset pitches about the camera's local right axis.